The spawn and mesh-loading code for the replacement heads in HeadHunter2Behaviour is hard to read. Type names are fully qualified when short names would do, calls carry a needless `this.`, and short-lived locals just copy fields such as the head material or hair mesh. The eye loop unpacks a tuple in two steps, and one offset in the chain-mesh reader uses a literal where a named variable exists. I want this tidied so it is easier to maintain and review. Spawning, mesh parsing and the log output must behave exactly as they do now.

SpawnChain and BuildChainMesh both work, but they are noisy to read. Types are spelled out in full almost everywhere: HeadHunter2Behaviour.Head, FM.Match.PlayerVisuals3D, UnityEngine.SkinnedMeshRenderer, UnityEngine.Transform, UnityEngine.Vector3, UnityEngine.Matrix4x4, and the whole Il2CppInterop path for Il2CppStructArray. This happens even though SpawnChain already uses Il2CppStructArray<Matrix4x4> without qualification. Instance and static calls go through `this.` and `HeadHunter2Behaviour.`. None of this changes what the code does; it only hides the logic. So I want a purely cosmetic pass that leaves every runtime result the same.

For the names, I shorten each to the form the file's usings already allow. Head resolves unqualified because it is nested in the partial class. Il2CppStructArray and Matrix4x4 must already resolve, since SpawnChain's local declaration uses them short. PlayerVisuals3D is the one I can't confirm from this method alone. I still need to check that FM.Match is imported in this file; if it isn't, I add the using rather than keep the long name. I leave UnityEngine.Rendering.IndexFormat qualified in the mesh initializer. Pulling in that whole namespace for one enum isn't worth it.

The locals mtl, hmesh and hmat are each copied from hd.mat, hd.hairMesh and hd.hairMat after the field is set. They can go only if the field cannot change between the copy and its later uses. Reading through the method, nothing reassigns hd.mat after the material-loading block. hd.hairMesh is set only inside its own null check, before the copy. hd.hairMat is assigned just before hmat is taken. So reading the fields directly gives the same values, including in the final log line, where `mat={mtl != null}` becomes `mat={hd.mat != null}`. The message text stays identical.

The eye loop currently builds an explicitly typed (Vector3, string) array, iterates a named tuple os declared as (Vector3 local, string side), and then deconstructs it into lp and side. Deconstructing in the foreach header with an implicitly typed array of (hd.eyeL, "L"), (hd.eyeR, "R") yields the same lp and side. The element type is inferred from hd.eyeL and hd.eyeR, which I expect are Vector3 since the loop body reads lp.x, lp.y and lp.z. The tuple element names are dropped, but nothing used them. In BuildChainMesh, iOff is computed as `16 + v * 64` while off is 16 a line above and drives the per-vertex reads. Writing `off + v * 64` ties the index offset to the header size through one name, so the two can't drift apart if the header changes. The value is unchanged today.

The edge cases are all about keeping behaviour the same. The null guards on hd.mat, hd.hairMesh and hd.hairMat stay where they are, so a missing hair material still skips both the sharedMaterial assignment and the edge pass. The edge material is still built from the hair material. DriveChain is still called only when the head isn't bone-bound. Nothing outside these two methods should need to change, apart from possibly adding the using for FM.Match.

To verify, the build must succeed with the shorter names, which shows every type resolves. A spawn with and without hair and eyes should give the same hierarchy of GameObjects (Head22_, HH2Skull_, HH2Hair_, HH2HairEdge_, HH2EyeL/R_) and the same log lines as before. Loading a known chain-mesh file should give the same vertex count, bind poses and triangle indices, which confirms the offset arithmetic is untouched.